The town tutorial test covers only the first few pages. It checks Sara's and the Warrior's opening lines and the item shop step, then jumps straight to the world map button. The rest of the tutorial goes untested: the portal, pet store, post office, inventory and mission stops, and the final world map nav. So is what happens after the hero leaves and comes back, when the new player should end up with a member id. I want one test that plays the whole tutorial the way a player would, reaches the world map, returns to town, and confirms the player got a member id.

Right now the test loads the town fresh and finds DHTutorial_Town. It polls m_PubTalk.text for the first two lines and checks that the DHTownUIManager tutorial finger is active. It taps to show that the page waits for the item shop nav, clicks "GotoItemShopNav", and checks for line 2. Then it clicks "GOTO_WORLDMAP" directly and asserts tutor_town and the DHWorldMap scene. That shortcut skips every later page. It also says nothing about what the player gets once the tutorial is done.

My plan is to drive the tutorial as a fixed script of steps. An empty step means a tap, and a non-empty step names the nav button Sara is pointing at: item shop, portal, pet store, post office, inventory, mission and finally world map. I'm dropping the per-line text checks. Asserting every page's wording would tie the test to dialogue strings, while the sequence of required buttons is the behaviour that matters. A tap gets 20 frames and a nav click gets 150, because the hero has to walk there and his arrival is what turns Sara's page. If any of that timing is wrong, the test should fail at the world map wait rather than hang. The "GotoInvetoryNav" spelling is unclear, but the step has to match the button's name as the project uses it. I should confirm each name against the town UI.

After the script, the test should pin down four things. The scene reaches DHWorldMap within 60 frames. tutor_town is set to true. Clicking "OnBackToTown" brings back DHTown_. Within 120 frames, mem_id in TPlayerPrefs is greater than 0, which shows the new hero is registered once the tutorial finishes. Nothing outside this test needs to change.